When someone with write access saves new content for an existing document, the file written is located from the cabinet, sub-path and file name in the request, not from the stored document. A writer can therefore overwrite another document's file. The new content should always go to that document's own stored file.

In this branch the document already exists, and we have `existingDocument` loaded. Yet the code finds `selectedCabinet` by `info.Document.CabinetId` and builds `path` from `info.Document.CabinetSubPath` and `info.Document.ServerFileName`. Those values come from the caller. `IsPathInsideFolder` only checks that the result stays under the cabinet's documents folder. It does not check that the path belongs to the document being saved, so a caller who puts another document's storage fields in the request overwrites that file. The fix is to take all three values from `existingDocument`. I could compare the request's fields with the stored ones and reject a mismatch, but clients may send stale values, so ignoring them is simpler.

The null check on `selectedCabinet`, the `?? string.Empty` fallback for the sub-path and the `IsPathInsideFolder` guard all stay. Whether the document row itself can still take a new CabinetId or ServerFileName from the request needs a separate look. A test should log in as a user with write access to only one document. It should save that document with the storage fields pointed at another document and check that the other document's bytes are unchanged.